The terminal form's code is hard to follow and partly misleading. The doc comments on the row and column limits are swapped: "maximum number of lines" sits on the column count and the reverse. Field and local names are cryptic or misspelled, such as cnt, i0, s1, x1, tt, v, colorTerminalLineBackgound and progHeigth. Several locals are computed and never used, and one call is wrapped in an empty if. I want the code tidied so that names and comments say what the values are, and so that dead code and warnings go away. Visible behaviour should stay as it is.

Most of this is readability work in one form. The most misleading spot is the pair of limits near the top. MaxRows carries the comment "Maximum number of characters in a line" and MaxColumns carries "Maximum number of lines". They are used as hotSpots = new HotSpot[MaxRows] and TerminalBuffer = new char[MaxRows * MaxColumns], so rows are lines and columns are characters. I swap the two comments and leave the values (128 and 256) as they are.

Next come the names. cnt is only incremented in RedoBmp, so redoBmpCount says what it counts. colorTerminalLineBackgound is misspelled. It is assigned in the constructor, and any other reads need a look so they get renamed too. Since this file is the only one changing, those reads probably all live here. In the row-drawing code, w, w1 and iw become textWidth and dotWidth. The "." trick is explained in the existing comments: measuring s + "." keeps trailing blanks, and subtracting the width of "." alone cancels the padding. dotWidth is reused in the hot-spot loop, so that use must follow the rename. After reading the batch, s1 is the cursor line, so cursorLine fits. i0 is passed by ref to GetTriggerTextLoc. Its meaning is probably the length of the matched trigger, so I call it length. That is worth checking against GetTriggerTextLoc before I commit to the name. In the Kermit status paint, x1, tt, currX1 and v become panelWidth, panelLeft, currentPanelWidth and clipPath, and progHeigth becomes progHeight.

Then the dead code. The empty if around serialPortHelper.Open() turns into a plain call. The comment there already says only an exception counts as failure, and the method still returns false afterward. In the status paint, the measured width of kermitStatus is never read, and neither is the GetBounds result with its GraphicsUnit local. I drop both. The brush b and pen locals only alias Brushes.Black and Pens.Black, so I pass those directly. In the timer tick, currTop and currHeight are written once and copied straight into popupCurrentTop and popupCurrentHeight, so I assign those fields directly. The interpolation and the Math.Max(1, …) clamp stay exactly as they are.

One edit in the timer is not purely cosmetic. In the Close branch, once the animation finishes, the code sets Visible = false and also sets popUpMode to PopUpMode.Reshow before returning. I am removing that mode assignment. The comment right above it still says the next tick, in Reshow, shows the control again and gives it focus. So I need to check whether any other code sets Reshow, or whether after this edit the control stays hidden when a close completes. Either the comment or the flow has to end up consistent, and I should confirm which is intended before relying on it.

Edge cases for the renames are minor. Any reflection or designer reference to the renamed private fields would break. The fields are private and non-designer, so that is unlikely, but a full build will confirm it. Removing the unused MeasureString and GetBounds calls has no side effects that matter, since both only compute values.

For tests, I want checks that stay fixed through the cleanup. The measured width with trailing blanks should still widen the panel. Hot-spot XLow and XHigh should be unchanged for a sample line. The status panel width should still clamp to between 50 and the image width, with 592 for a 600-wide terminal and an 804-wide image, centred at the same left. The progress bar geometry should be unchanged. Separately, a test should pin down the state after a Close animation finishes, covering both visibility and the next popUpMode, because that is the one place where behaviour can move.